The wrapper layer no longer builds against the `DllAccess` radar interface. Wrapper code refers to radar-side names that the radar access class does not define. Examples are the `NUM_RADAR_A` radar number, the `ST_STBY` status code, the `TX_STBY_TUN_HOLD_ON`/`OFF` tune-hold values and a `Success` return value. The wrapper has to compile and keep passing the same numeric values to the native RMC calls. Existing enum members must keep their values, because the wrapper casts them straight into the DLL parameters.

The wrapper is moving off the old `Ralsabex.*` namespaces and onto `DllAccess`. The `RadarDllAccess` class it now binds to uses its own vocabulary. It has `RadarNumber` with `Radar0`, `Radar1` and `MaxRadarNumber`, and `ReturnValue` ending in `Normal`. It has no `StatusSignalCode`, `TxStby` or `ConnectionStatus` types. The wrapper's calls therefore fail on names such as `RadarNumber.NUM_RADAR_A`, `StatusSignalCode.ST_STBY` and `TxStby.TX_STBY_TUN_HOLD_OFF`.

I prefer adding alias members and small enums inside `RadarDllAccess` over rewriting every wrapper call site onto the existing names. The aliases point at existing values, so nothing the DLL receives changes. Ordering is the edge case that matters. In `RadarNumber`, `NUM_RADAR_A` and `NUM_RADAR_B` go between `Radar1` and `MaxRadarNumber`. Because `NUM_RADAR_B` equals `Radar1`, the implicit `MaxRadarNumber` still comes out one past `Radar1`. `Success = Normal` goes after `Normal`, so no earlier member shifts. In `TxStby`, `TX_STBY_STANDBY` and `TX_STBY_TRANSMIT` take 0 and 1. The tune-hold pair is pinned explicitly to 0 and 1, so they overlap deliberately and do not continue the count.

The other `ReturnValue` enums in sibling files get the same `Success` alias. Some wrapper call sites still need separate edits. Casts move from `short` to `ushort` where the RMC parameter is probably unsigned, though that signature still needs a look. References to `SlaveMode` get qualified as `Wrapper.SlaveMode`, probably to avoid a clash now that `using DllAccess` is in scope. A test should pin down the following:
- `NUM_RADAR_A` equals `Radar0` and `NUM_RADAR_B` equals `Radar1`.
- `MaxRadarNumber` is unchanged.
- `Success` equals `Normal`.
- `TX_STBY_TUN_HOLD_ON` is 1 and `TX_STBY_TUN_HOLD_OFF` is 0.
- `RADARKIND.RADAR1` is 0.

Beyond that, the test should check that the wrapper assembly compiles.